Undoing a snapshot deletes every empty directory in the folder. That includes empty folders the user had before the snapshot was taken. Undo should only clear away directories left empty by the files it removes, and leave the user's own empty folders alone.

Right now, after repo.Reset(ResetMode.Hard), the undo path calls CleanupEmptyDirectories(folderPath). That method walks every directory under the root, deepest first, and deletes any that are empty. A pre-existing empty folder is never tracked by git, so it is not part of the snapshot and gets deleted too. Undo is meant to be a restore, so this is data loss from the user's point of view. I will pass the list of added paths that undo removes into the cleanup. A directory will only be considered if one of those removed full paths starts with the directory plus a separator. Adding the separator keeps "new" from matching "newer". Nested parents still qualify, because the removed file lies under each of them, so the bottom-up pass still clears whole chains.

The existing undo test should create an empty "empty" folder before the snapshot. It should then assert that the folder still exists after undo, while the added "new" directory is still gone.